A few SkillPro screens misbehave in ways the UI tests do not catch. The analyst password box may cut off a longer password while it is being typed, so the user cannot log in. After a session is deleted, the date field can keep showing the date of the session that was just removed. When a task is dragged onto a task in another group, it joins that group, but the renumbering does not follow the order the list then shows. I want these fixed, and I want the tests to do what a real user does so the bugs cannot come back unnoticed.

The test's LogIn helper selects the analyst and then answers the password prompt by casting the form to InputBox and setting Response directly. That goes around the text box, so any limit on the box's length is never applied. This is probably why the small length the login screen passes to InputBox (25) has gone unnoticed. I am raising that length on the login side. The test, though, has to enter the password the way a keyboard does, or it proves nothing.

So I will send WM_CHAR (0x0102) to the form's ActiveControl one character at a time, through UiDriver.Invoke on WndProc, and leave out Response. The text box then applies its MaxLength and masking exactly as it does for a user. This depends on the password box having focus when the dialog opens. If that ever stops being true, the typed text goes to some other control and the login fails, which is a fair failure to get.

In the delete-session test, the check against the stored profile currently runs after the using block. I will move it inside and then delete the remaining session too, which empties the details screen. After that, txtSessionDate must read "". Today the load code sets the date text only when SessionDate has a value, so a session with no date probably leaves the old date on screen. The load path needs an else branch that clears the field.

For drag and drop, ObjectListView_ModelDropped gives each dropped task the target's GroupName and then calls ReorderTasks. The list is grouped, so changing a group probably does not move the item on screen until the list is rebuilt. That means ReorderTasks numbers the tasks in the old order. Rebuilding the grid between the group change and the renumbering makes the numbers match what the user sees. I would rather do that than sort inside ReorderTasks, because the visible order is the one the user chose.

To test this without a real mouse drag, I will build the drop myself. The DraggedModels type in the list control's assembly is probably not public, so I get it by name through reflection and create it with the list and its SelectedObjects. I wrap it in a DataObject keyed by its full name and call OnDragDrop with a DragEventArgs. The point is in screen coordinates, a few pixels into the top of the target row (bounds.X + 5, bounds.Y + 2), so the drop counts as landing above that row. Selecting index 2 ("Task 1.3", Machining) and dropping it on row 0 (the empty-description task in Finishing) should give the shown order "Task 1.3", "", "Task 1.2", "Task 1.4", "Task 1.5", "Deburr parts", with OrderId values 1.0 through 6.0.

After leaving the screen, the stored tasks have to show the same order. The first two should be in Finishing and the rest in Machining. Besides these, I am changing ddState to update the state code on SelectedIndexChanged rather than SelectionChangeCommitted, so changing the state from code also fills txtStateCode. I am making Next_Click do nothing unless btnOpen is enabled. I am also giving the tab pages and the split container their sizes before any anchored controls are added, so those controls keep their margins when the screen grows.